Deserializing test objects from an XML string fails or corrupts data when the text holds characters the machine's default code page cannot represent. It also behaves differently from machine to machine. The string should be read as the characters it already contains, so round-trips are faithful everywhere.

DeserializeFromString currently turns the string into bytes with Encoding.Default and wraps them in a MemoryStream before handing that to XmlReader.Create. The string is already decoded text. Re-encoding it through the default code page loses any character outside that page. Worse, the reader then decodes the bytes using whatever encoding the declaration names, or guesses one, which may not match the bytes Encoding.Default produced. Swapping Encoding.Default for UTF8 would fix the loss but still leaves that mismatch whenever the declaration says something else. Feeding the string to the reader through a StringReader avoids bytes entirely. The declared encoding is then just not applied, and I'll note that in the comment.

The reader settings stay as they are: DTD processing prohibited and XmlResolver null. So do the namespaces object and the serializer. A test should deserialize XML containing non-ASCII characters, and XML whose declaration names an encoding other than UTF-16, and check that the values come through intact. SerializeToString probably deserves a look for the same issue.